The Notes index test only checks the tag file for "work" and the backlink file for Alpha.rtf. It never checks for dialogs, for the "home" and "no_tag" tag files, for a backlink file that should not exist, or for the log entry. Those checks live in a separate Obsidian exporter test that is being retired. Move them into the Notes index test so this coverage is kept.

Right now the Notes index test builds the index, points the Obsidian form at it and presses Button1. It ignores whatever AnswerDialogs collects. It then checks only work.md, sorted, and Alpha.rtf.md. The other test, ObsidianRunWritesTagAndBacklinkFiles, runs against its own sample index and also checks home.md, no_tag.md, that Beta.txt.md is absent, and the "Created Alpha.rtf.md with 1 entries." line in PN_Obsidian.txt next to the test binaries. I am deleting that test. So those checks come here, where the input is a real index made by the Notes form, not a fixture.

The run should raise no dialogs, so I assert the AnswerDialogs result is empty. I keep the OrderBy on work.md, since the order of lines in this index is probably not fixed. home.md and no_tag.md each have one line, so I compare them directly. Checking that Beta.txt.md does not exist makes sure notes with no backlinks produce no backlink file. I leave out the other test's Button1.Text check to keep this test on its outputs.